The lock overlay on disabled classes still checks access states that no longer match the current access-state set. Disabled classes should show "Activate Now to Access" or "Join Now to Access" in the same access situations where the menu, the other class adapter and the status banner already point the user there.

Right now, for a disabled class, this adapter shows "Activate Now to Access" when `AccessState` is `Expired` and "Join Now to Access" when it is `NotLoggedIn`, then makes the overlay visible. Elsewhere the access states are now named by who registered and whether the trial ran out. The other class adapter, the status text binding and the error messages already pair "Activate Now" with `DeviceRegisteredTrialExpired` and "Join Now" or purchase with `UserRegisteredTrialExpired`. `Expired` and `NotLoggedIn` are probably gone from `AccessStateEnum`, so this file probably no longer builds. Even if they remain, they no longer line up with the other screens.

I'll keep the structure and map each caption to its counterpart, so this screen matches the other adapter. I won't invent new captions or a new mapping. What happens for other states after the `else if` still needs a look. A test should bind a disabled class under each of the two expired states and check both the caption text and that `constraintLayout` is visible.